The user-management form's window title and its audit-trail entries use a text id that doesn't fit this screen, so the caption and the logged action description are wrong. Both should show the proper localized name for this form, consistent with the other setup windows being corrected.

Right now FormUserManagement_Load sets Me.Text from StringaTesto(5632), and the save routine passes the same StringaTesto(5632) as the action label to AuditTrail.AddTo_AuditTrail_MySQL, next to the old and new user descriptions. The 56xx range seems to be a block of ids added for these dialogs. Several other forms (FTP setup, screen saver, connection type, PDF viewer, alarm list) are being pointed from 56xx ids to older, established entries at the same time. For this form the right id is probably 1951. I still need to check that it really holds the user-management label in every language table.

The title and the audit label have to change together. Otherwise the window caption and the audit-trail text would describe the action differently, and audit records would stop lining up with the screen. I keep the StringaTesto lookup instead of hard-coding a string, so translations keep working. The login and password labels stay as they are. Before dropping 5632, I should look for other places that still use it. A test should open the form and confirm the caption equals StringaTesto(1951). After saving a user, it should confirm the audit row carries that same text.